The "steps" attribute in the configuration XML is read differently depending on the machine's culture. On a culture that uses a point as its decimal separator, "0.5" becomes a wrong value. Steps should parse the same everywhere, and both "0.5" and "0,5" should give 0.5.

Today, when the steps attribute is present, the code turns every point into a comma and then calls double.TryParse with the current culture. That only works where the comma is the decimal separator. Where the point is the separator, "0,5" is probably read as a thousands-grouped number or fails to parse, so the configuration's meaning depends on the server's locale. If parsing fails, steps is set to 0 instead of keeping the default of 1. I am keeping that behaviour as it is and only fixing how the text is read.

I could pick the current culture's separator at runtime, but that still ties the configuration file to the server. Instead I will make the comma the one to replace, turning it into a point, and then parse with InvariantCulture and NumberStyles.Float. Both "0.5" and "0,5" then give 0.5 on any machine. One edge case is a value that contains a comma meant as a thousands separator. That was not handled reliably before either, and I am treating a comma as a decimal point. A test should run under at least two cultures, for example one with a comma separator and one with a point. It should check that "0.5" and "0,5" both give 0.5, that "2" gives 2, and that "abc" gives 0.